In the GaSensorTag wrapper, the step that clears stale references (so the next UpdateToDB recreates missing rows) checks the wrong tables. The calculated-data references and the first alarm reference on a GaSensorTag are looked up among the probe tables, not the GaSensorTag tables. Valid GaSensorTag references can therefore be nulled out and needlessly recreated. References to rows that were deleted can also survive when a probe row happens to share the key. Each reference should be checked against the GaSensorTag's own calculated-data and alarm tables, so that only references that really dangle are reset.

Right now the reload path in this wrapper takes each reference held on MyGaSensorTag: CalculatedDataForProbe0Days, 7Days, 30Days, All, Alarm30days, ShowSetAlarms, and MyProbeAlarmId1. It calls Find on dbContext.CalculatedDataForProbes or dbContext.ProbeAlarms and sets the reference to null when Find returns nothing. The comment says the intent is to null references to rows that no longer exist so that the next UpdateToDB creates replacements. The lookups point at the probe entity sets, though, and a GaSensorTag's calculated data and alarms probably live in separate sets, CalculatedDataForGaSensorTags and GaSensorTagAlarms. The property names still carry "Probe", probably left over from code shared with the probe wrapper. That naming likely led to the wrong set being used.

The result is wrong in both directions. A key that exists only in the GaSensorTag table gets cleared, and UpdateToDB then creates a duplicate, orphaning the old row. A key that dangles in the GaSensorTag table but matches a probe row survives. The fix is to point each Find at the GaSensorTag sets. I am not renaming the properties on MyGaSensorTag, because that reaches the model and probably the schema and would be a much bigger change. Switching the set is enough to get correct behaviour.

Edge cases: Find with a null key. I need to confirm how EF behaves here with the key types used, since the code already calls Find on possibly-null references and I am not changing that. Also, only MyProbeAlarmId1 appears in this block. If the tag has further alarm slots checked below, they need the same correction, so I should read the rest of the method. I also need to confirm that CalculatedDataForGaSensorTags and GaSensorTagAlarms exist on the context with matching key types. Otherwise Find may fail at runtime instead of at compile time.

A test should seed a GaSensorTag whose calculated-data and alarm ids exist only in the GaSensorTag tables and assert that they stay non-null after the reload. A second case should use ids that exist only in the probe tables and assert that they are cleared.